Nothing in the UI tests covers opening a stored document from the document list. A user picks a file in the document tab's tree and double-clicks it. The file should open in the system's associated program, with no error or message box. The file on disk and its database record must both stay in place afterwards. Without a test, a regression could break this action or delete data, and nobody would notice. Please add coverage for this flow.

The office UI tests already drive the lawyer list through the main form. The document tab, DocManage, has no test for its double-click handler, docNode_NodeDoubleClick. I want one end-to-end test. It creates a real file named with Ui.Tag so parallel runs don't collide. It inserts a unitfile_tbl row through DocBLL.addUF, with fcontent pointing at that file and fgroupid 1, and asserts that addUF returns an empty string. Then it opens MainForm, selects the fourth tab, pumps messages so the tree fills, finds the node whose Name is the new fileid among the group children, and invokes the handler. Launching a real viewer in a test is not acceptable. So I set an OPENER_LOG environment variable and wait until that log mentions the path. This probably depends on a test opener in the harness that records what it is asked to open. I still need to check that the hook exists and honours that variable.

The assertions matter most. Ui.Said must be empty, meaning no message box was raised. Both the file and the database row must still exist, which guards against the handler moving or deleting things. I use Ui.Until, not a fixed sleep, because the open may run asynchronously. The node lookup uses Single, so a duplicate or missing node fails loudly.